When the LMS reply is the Update form, the PSID/application-number staging call gets the wrong values: the wrong fields are passed as PSID and application number, and the action word goes in where the USID belongs. Staging should get the correct PSID, application number and USID for either reply form.

Right now I split returnvalue on '@'. I always take positions 2 and 3 as PsidGenerate and AppId, and position 0 as the third argument to _dR.PSIDAppIdStaging. That works for the ordinary reply. In the Update form, though, position 0 is the action word and position 1 is the USID; the code below already reads the USID from splitValue[1] in the Update branch. So in that case the PSID and application number sit one slot further along, at 3 and 4. As things stand, staging is fed shifted values and the action text instead of the USID.

I key off returnvalue.Contains("Update"), the same test the existing branch uses. That keeps both places in agreement, and I don't have to restructure the if/else or move the staging call into each branch. For Update replies I pass strMessage, which is splitValue[1] and so the USID, as the third argument. Non-Update replies behave exactly as before.

Edge cases: an Update reply with fewer than five parts would now throw on index 4. Also, Contains matches "Update" anywhere in the string, including inside the message text, so that check probably deserves a look. Tests should pin down both reply forms and confirm the PSID, application number and third argument that staging receives in each.